When the native getAttr call on Domainmodel_Class fails, the .NET caller never sees an exception. The failure stays queued, and the caller gets back a value that may be meaningless. It may also surface later at some unrelated call. getAttr should raise the native error right away, as the other wrapped calls that propagate errors do, so callers can handle it where it happens.

Right now getAttr picks between the SwigExplicit entry point and the plain one, depending on whether a derived class overrides the method. It wraps the returned pointer in an OdRxValue with ownership false, as the comment says, and returns it directly. If the native side throws, the SWIG glue probably records the error in SWIGPendingException instead of unwinding across the P/Invoke boundary. Nothing here checks that pending state, so the exception is lost or leaks into whatever wrapped call runs next.

The fix is to store the constructed OdRxValue in a local and check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. If it is set, I throw what Retrieve() returns. Otherwise I return the local. I keep the check after the wrapper is built, so the success path stays the same: same call selection, same non-owning wrapper. Since ownership is false, throwing does not leave a wrapper that would free native memory. I should look at whether other methods in this class need the same check. A test should make the native getAttr fail and assert that the call throws at once, that no exception stays pending, and that the next call is unaffected.